Several forms and controls in UnityDBTool still carry the default names the designer gives new components. The main form's logo picture box is `pictureBox1`, the splash screen's logo is also `pictureBox1`, the frequency label on the schedule tab is `label1`, and the recurrence spinner's change handler is `numericUpDown1_ValueChanged`. These names say nothing about what the controls are for. The handler even needs a comment to explain which control it belongs to. Rename them to match their purpose and the naming already used nearby (lbl…, txt…, pic…), with no change in behaviour or layout.

The main form declares a PictureBox field called `pictureBox1`. It creates it in InitializeComponent, wraps it in ISupportInitialize BeginInit and EndInit, and sets its anchor, image resource, location, size, tab index and designer Name string to "pictureBox1". It then adds it to the form's Controls. Most other controls on this form have purpose-based names, such as lblTitle, tabMain, cmdLogRestoreRefresh, ctlNotifyIcon and lblSchedulerDescription. The logo is not the only exception, since ctlBackup1 and ctlRestore1 also carry a trailing number. The splash form has the same problem with its own `pictureBox1`. The schedule editor has `label1` for the "Frequency" caption next to `txtFrequency`. The daily schedule control wires `txtRecursEvery.ValueChanged` to `numericUpDown1_ValueChanged`.

The cause is plain. These are the default names the designer assigns, and nobody renamed them. They cost nothing at runtime, but they make the designer files and the code-behind harder to read. The handler in particular carries a comment whose only job is to say which control it belongs to. Once the handler is named after that control, the comment is no longer needed.

I will do a straight rename and not try anything larger. On the main form, the field, the constructor call, the BeginInit/EndInit casts, the property block and its comment header, the Name string, and the Controls.Add call all become `picLogo`. The splash form gets the same treatment. Because each form has its own field, using the same name in both does not collide. `label1` becomes `lblFrequency`. The language-loading code that sets its text through clsLanguage.getText("Frequency", "Frequency") has to follow, or the build breaks. `numericUpDown1_ValueChanged` becomes `txtRecursEvery_ValueChanged`, in both the designer wiring and the method definition. The method body stays the same and still raises the control's own ValueChanged event.

Changing the Name string has one side effect to check. If any code looks controls up by name (Controls.Find, Controls["pictureBox1"]), or if a .resx file has entries keyed by the old name, those would quietly stop matching. The logo images come from Properties.Resources and not from the form's resx, so the main risk is string lookups. I still need to search the project for them. The same search should confirm that nothing else references `label1` or `pictureBox1` in these classes. The compiler will catch field references, but not strings.

Everything else must stay as it is. That includes the anchor (Top | Right), the location (630, 7), the size (101, 30), tab index 8 and TabStop false on the main form. On the splash form it includes its own values and its image resource `logobiorad`. The order of Controls.Add calls must not change, because z-order depends on it. The Spanish summary comments on the handler should stay too.

For verification there is little behaviour to test. The project must compile, and both forms must open in the designer without errors. At runtime the main form and splash screen should still show the logo in the same place. The "Frequency" caption should still pick up its translated text. Changing the recurrence interval should still raise ValueChanged from the daily schedule control. A small check that changing the spinner fires the control's event would lock in the renamed wiring.